The sales order "change customer" handler builds its audit entry by calling String() and Details() on the order and the customer. Other handlers already use the shared Audit helpers. This audit entry should be formatted through those same helpers, so that all audit records are produced one way and stay consistent.

Today the handler registers a SaleOrder_ChangeCustomer event with text taken from order.String() and order.Customer.String(), and with details from order.Customer.Details(). Those are calls made directly on the domain objects. Elsewhere the handlers format audit payloads through the Audit service, for example Audit.String(customerType) and Services.Audit.Details(profile). The mixed style makes audit formatting harder to keep uniform. I could add more methods to the domain objects, but going through Audit keeps the formatting concern in one place.

The plan is to route all three values through Audit.String and Audit.Details. The message key, the event type, the ticket GlobalId and the logging of the new customer rather than the previous one all stay the same. The delivery-note customer change and the incoming delivery note handlers have the same pattern and need the same treatment. It still needs checking that Audit has String and Details overloads for these types. A test should confirm that the registered event's text and details match what the Audit helpers produce for the order and its new customer.